The systems management communicator has several misspelled or misleading identifiers. A trace point field is named with "Metadate" instead of "Metadata". The static initialization helper is spelled "Commumnicator". The local variable in Create is called "manager" even though it holds a communicator. A nearby strategy class has similar problems, with locals whose names don't match what they hold. These typos make the code harder to search, review and maintain. The names should be spelled correctly and describe their contents, with no change in runtime behaviour or in the trace point names that are logged.

Right now the communicator stores the asset-metadata trace point in a field named _assetMetadateUpdatedTracePoint. The field is assigned from MakeTracePoint("AssetMetadataUpdated") during trace point setup and used again in the metadata broadcast handler, which logs "Asset metadata update broadcast received for" followed by the minion id and resource URI. The static Create method builds a SystemsManagementCommunicator into a local called manager. It then passes that local to InitializeCommumnicator, which starts asynchronous initialization without awaiting it. None of this is wrong in behaviour. The names are just misspelled or misleading: "Metadate", the extra "m" in "Commumnicator", and "manager" for an object that isn't a manager.

The fix is a pure rename. The field becomes _assetMetadataUpdatedTracePoint, the helper becomes InitializeCommunicator, and the local in Create becomes communicator. I deliberately leave the string passed to MakeTracePoint alone, because that is the externally visible trace point name and it was already spelled correctly. Changing it could break anyone filtering logs on it. The helper is private static and the field is private, so their references are probably confined to this file. I should still search the project for any reflection or test access to the old names before assuming that.

In the related strategy code, two locals also get clearer names. In the location-update method, singleAssetFilter holds the result of CreateSingleAssetUpdate and is passed to UpdateAssetProperties. It isn't a filter, so propertiesToUpdate fits better. In GetAssetsInMinionFromDataStore, the first local holds identifiers returned by GetIdentifiersForAllAssetsInMinion, not assets, so assetIdentifiersInMinion is more accurate. Both are local renames with no effect outside their methods.

Since nothing observable changes, there is nothing new for a test to pin down. What matters is that the build still compiles and that existing tests around Create, the metadata broadcast handler and the location and grains updates still pass. If a test asserts on the logged trace point name "AssetMetadataUpdated", it should keep passing unchanged, and that confirms the rename didn't leak into output.